The station socket test does everything inline: it connects a fake station to the player socket, sends init, checks for init_accepted, and then reads the station's entry from getStatus through a private helper. Other tests now need the same pieces. One case is stations of a second business, which is seeded with its own stations. Right now they would have to copy the connection handshake and the status lookup. Make it possible for other test classes to open an accepted station connection for any business and station id, and to look up a station's status, while the existing test keeps checking the same things.

Today StationConnectsReportsReceivesCommandsAndIsReleased does all the setup itself. It waits until Service.started plus 15 seconds. It opens a TcpClient to 127.0.0.1 on port 80 with a 20000 ms receive timeout and wraps the stream in a BinaryWriter and an ASCII BinaryReader. Then it sends init with Service.BUSINESS, the database name, station 1 and fixed version strings, and asserts init_accepted. The receive helper and the station lookup are both private static to this class. The lookup loads getStatus for branch 0 and selects the Station element by id. So nothing outside the class can reuse any of it. The seed data now adds stations for business 1003, so I expect tests elsewhere to want a connected station for that business.

I'll pull the handshake into an internal static connect method. It takes the business id and station id, hands back the writer and reader through out parameters, and returns the TcpClient so the caller can close it to test release. The startup wait, timeout and init_accepted assertion move into it unchanged, so every caller gets a station the service has really accepted. I'll also make receive internal, because a caller holding the reader will need it to read commands. I considered returning a small wrapper type, but out parameters keep callers as plain as the current test and add no new type.

The station lookup belongs in the shared Service class next to soap, so it becomes public static Service.station. It keeps querying Service.BUSINESS, which is what this test needs. For another business, a caller would probably need a different query, and that still needs a look. The existing test then calls connect(Service.BUSINESS, 1, …) and Service.station(1), and the rest of its flow stays as it is. Edge cases: the startup wait only sleeps when the computed wait is positive, so later callers don't pay it again. Closing the client must still drop the socket attribute to 0 after the 2 second pause.

The test itself should still pin down the same things. It should check that init is accepted, that setStatus, setTotalMemory and runningTime are reflected in getStatus, and that a broadcast refresh arrives. It should also check that socket goes from 1 to 0 when the client closes. That makes it a regression check on the extracted helpers, and the helpers become available for the multi-business station tests.